The Ambulance Medicine page, like other pages under Support, uses a single generic Support screen and task identifier. Because of this, its title lookup, its create/edit/delete permission check and its audit log entries cannot tell it apart from other Support screens. The page should use identifiers specific to Ambulance Medicine so that titles, permissions and audit trails are tracked per screen.

Right now the constructor calls SetScreenTitle with SupportScreenId.Other and gets create/edit/delete from ambulanceLogCommon.GetPermission(TaskId.Support). In the save path, CreateAuditActivityLog records (int)TaskId.Support. So the page shares a screen title with every other "Other" Support screen and shares one permission set with all of Support. A role cannot be given access to Ambulance Medicine without also getting the other screens, and audit rows from this page look the same as rows from those screens.

The fix is to switch all three call sites to the nested Ambulance Medicine identifiers, SupportScreenId.Other.AmbulanceMedicine and TaskId.Support.AmbulanceMedicine. The sibling pages (Ambulance Asset, Health Counselling, Policy Master) are moving to per-screen identifiers in the same way. I still need to check that those nested members resolve, that GetPermission and SetScreenTitle accept them without a cast, and that the database has matching screen and task rows. If a row is missing, the title or the permissions probably come back empty. A test should confirm that a user with rights only on Ambulance Medicine gets AllowCreate/AllowEdit/AllowDelete here, and that the audit entry carries the Ambulance Medicine task id.